The network adapter list offers every interface Windows reports, including the loopback pseudo-interface. That entry has no adapter configuration, so picking it makes any setting change fail with an unhelpful error about no matching element. Also, when Windows rejects a change, for example because an address is missing, the tool reports nothing and acts as if the change worked. The list should show only adapters that can actually be configured, and a rejected change should surface as a clear error naming the operation, the adapter and Windows' error code.

Right now GetNetworkInterfaces wraps every entry from NetworkInterface.GetAllNetworkInterfaces. Invoke looks up the Win32_NetworkAdapterConfiguration instance whose SettingID equals the adapter Id, using First. The loopback interface has no such instance, so First throws InvalidOperationException. Invoke also ignores the value InvokeMethod returns. WMI methods on that class don't throw on failure. They return a code, and the tool drops it, so a refused change looks like success.

I'll pull the configuration enumeration into a static helper that materialises the instances into a list inside the using block. Both places can then share it. GetNetworkInterfaces collects the SettingIDs and keeps only interfaces whose Id is among them. Filtering at the source seems better than letting Invoke fail softly on loopback, because the user should never be offered an adapter that can't be changed. Invoke keeps its First lookup and casts the return to uint. The comment I'm adding records the meanings: 0 is done, 1 is done after a restart. Anything above 1 throws an Exception naming the method, the adapter Name and the code. A restart-required result should not count as an error. This needs System for Exception. Callers that invoke these operations probably need a look, to check they catch and display the exception rather than crash.

A test should confirm that a loopback interface is left out of the list while a real adapter with a configuration stays in it. It should also check that a method returning 0 or 1 passes, and that a return of 2 or higher throws with the method and adapter name in the message.